On the Proz02 page, typing the correct answer "530,62" into the third entry box (task 21) shows "Richtig" and locks the box, just like every other entry. But it also reveals the Loesung3 solution and moves focus to it. No other entry does this. A solution should only be offered when the learner needs help, not as a reward for a right answer. The wanted behaviour is for a correct answer to Eintrag3 to leave Loesung3 hidden, matching every other task. The tests should state that rule for all entries, with no exceptions.

The Eintrag3_Keypress handler on the Proz02 form checks the text against "530,62" when Enter is pressed. If the text matches, it shows "Richtig", sets Eintrag3.ReadOnly, and then makes Loesung3 visible and gives it focus. The comment above the check even says that, unlike the other entries, this one shows Loesung3 after a correct answer as well. So the odd behaviour is deliberate in the code, but the page has no reason for it. Every other entry keeps its solution hidden on a right answer. This one looks like a leftover.

The cause is simply the two extra statements in the success branch. I will remove the Loesung3.Visible = True and Loesung3.Focus() calls and keep the MsgBox and the ReadOnly lock. I will also delete the sentence in the comment about the exception, so the comment keeps only the worked value (455 * 1,19 = 541,45, then * 0,98 = 530,621, rounded to 530,62) and the note that a comma is the decimal separator. That way it no longer describes behaviour that is gone. I could instead leave the handler alone and just document the exception. But the point is consistency across the pages, and the test suite already encodes that exception only as a data flag, so fixing the form is the real correction.

I will not touch the other branches. The empty-text branch and the wrong-answer branch should keep working as they do now. Whether the wrong-answer path shows Loesung3 is a separate question from this change, and the test does not cover it here.

One edge case is focus. After the right answer, focus used to move to Loesung3. Now it stays wherever the MsgBox returns it, probably on the read-only Eintrag3. That matches the other entries, so it seems fine. It is probably worth a quick manual check that nothing else on the form depended on Loesung3 receiving focus.

On the test side, Enter_checks_the_answer in PagesTest currently takes a solutionAfterRight Boolean. Every InlineData row passes False except the Proz02 task-21 row, which passes True. The assertion compares that flag with f.Controls(solution).Visible. With the exception gone, the parameter carries no information, so I will drop it from the signature and from all twenty-two rows. Then I will assert outright that the solution control is not visible, with a message naming the solution, so a failure reads clearly.

The test should pin down that, for every listed page and task, a correct answer entered and confirmed with Enter leaves the text unchanged, makes the entry read-only, and leaves the matching Loesung control hidden. Stating the hidden check as a fixed rule, not a per-row value, stops a future exception from slipping in quietly through the data. Someone would have to change the assertion itself, which makes the intent visible.